The workspace loader sends its patient-lock heartbeat to a hard-coded backend address. Because of this, it ignores whichever backend the app is actually configured for, such as a local instance during development. The heartbeat should go to the same configured backend address as the other networking calls. Separately, the jaw-type comparison used when wiring up marginal-position displayers no longer matches the renamed jaw-type enum, and it needs to match again.

Right now SendHeartbeatAsync builds its URL from a const string that holds one fixed backend address with the heartbeat RPC path already included. Other places that used to hard-code addresses, such as DeepLinkManager, ApplicationExiter and MainRouter, are moving to read baseUrl from the NetworkingDataSource component. The heartbeat should do the same so it reaches the configured backend. I'll find the component with FindAnyObjectByType, including inactive objects, and concatenate "rest/v1/rpc/heartbeat_patient_lock". I'm deliberately leaving out a leading slash, because baseUrl is documented to end with '/'.

Since this is a runtime lookup, the value can't be const any more, so it becomes a local string. If no NetworkingDataSource exists, the lookup returns null and reading baseUrl from it throws. That happens inside the existing try, so it should be handled the way other heartbeat failures are, but I'll check what the catch does. The apikey header keeps its current value.

In the workspace loading path, the comparison ModelHandler.JawType.UPPER has to become ModelHandler.ModelJawType.UPPER to follow the enum rename that the other callers are adopting. A test should confirm two things: the heartbeat request URL comes from the configured baseUrl, and upper jaws still route to upperJawLoaded.